The enter-key step of the monetization wizard no longer needs its own title, but its view model still takes one and exposes it. Separately, the Remove Branding Pack feature list advertises "Free updates", which should no longer appear.

Right now EnterKeyViewModel takes a title string as its third constructor argument and stores it in a public Title property with a private setter. The factory method CreateEnterKeyViewModel fills it with PackFormsTextProvider.Title. The enter-key screen doesn't need that heading anymore, so I'm dropping the parameter and the property outright instead of keeping it and passing an empty string, which would leave a dead member behind. The constructor will then take only the result handler and the key validation text provider, and will still set IsEnabled to true. The factory call needs the same update. Any view still binding to Title probably needs checking, and so does whether PackFormsTextProvider.Title has other callers.

The Remove Branding feature provider currently lists two entries: no logo and free updates. I'm removing the free-updates entry and its "Free updates" constant, so only "No logo in your converted videos" remains. A test should pin down that the feature list contains just that one item, and that the view model can be constructed with two arguments and starts with IsEnabled true.